When a station page's browser session closes or crashes, its power station's subscription is never released. Anyone opening that station page again is refused, and notifications for that station stop reaching any page until the service restarts. A station's registration should end when the session that registered it ends. The station should then be free for a new page to subscribe and receive notifications.

Callback channels are registered in BrowserHelper under the powerStationName the page sends when it subscribes. The closing handler, however, looks the client up and deletes it by the channel's sessionId. That key never matches a registration, so IsClientConnected is false and nothing is removed. The station name stays marked as connected, and the next subscription for it fails the !IsClientConnected check. I can't recover the station name from the session id alone. So I'll keep a per-service map from SessionId to powerStationName and access it under the existing syncRoot lock. On close I'll resolve the name through the map and delete that client.

I'll only record the mapping inside the branch where the subscription is accepted. If a second page's attempt for an already-connected station is rejected, its session closing must not evict the first page's registration. When the session ends I'll remove the entry before deleting, so a repeated close or fault event for the same session finds nothing and does no second delete. How the explicit unsubscribe path removes clients still needs a look, so it stays consistent with this map.

A test should pin down two things. First, after a page's channel closes, the same station name can be subscribed again and that new page receives notifications. Second, a rejected duplicate subscriber that disconnects leaves the original page connected.